Two bugs in the PDF tools need fixing. When an RTF is converted, its NUL bytes are replaced with spaces before loading, but the last byte of the file is never checked, so a trailing NUL survives, both in the loaded text and in the source file that is overwritten. Separately, when a list is merged, a line whose source is already a PDF gets no conversion, yet the merge reads that line's destination path. That destination can be missing or stale, for example a file left from another day, so the merged PDF can come out wrong. Every NUL should be replaced, and PDF sources should be merged from their own file.

In the RTF path the loop that swaps NUL for space runs while index < bytereader.Count() - 1. That bound skips the final byte, and the comment even says so. The patched bytes are also written back over the source, so the leftover NUL stays on disk. The fix is to loop to Count() itself. An empty file is fine too, because the loop then simply doesn't run. I'll drop the comment sentence about stopping one short. A test should put a NUL as the very last byte, then check that the rewritten source holds no zero byte and that the PDF text comes through.

For the merge, the conversion loop skips sources whose extension is ".pdf", yet the merge always takes item 1 (dest) of each line. When the source is a PDF, I'll take item 0 instead, using the same fileExtension(...).ToLower() == ".pdf" check that the conversion step uses, so that both steps agree. I could copy the PDF to its dest during conversion, but that would overwrite a file the caller named and add I/O for no gain. The better test lists a PDF source with a stale dest PDF, merges the list, and checks that the page count and text come from the source, not the old dest. List order must stay as it is, and files that fail to open should still be logged and skipped. Both comments need updating.